The counter that blink highlights and title drags increment across the chart's rendering code has the opaque name amwyx, so its purpose is unreadable wherever it appears. It should have a descriptive name, and nearby comments should explain it, without changing behaviour.

Right now every Blink-highlight branch increments amwyx: in the line series drawing, the polar/highlight colour selection, and across the other renderers. Most then pick m_colorBlinkGradient or a gradient toward it. Title dragging bumps it too, and so does the map highlight when a blinking target exists. So the field counts active animated or interactive effects per pass. The name tells a reader none of that, and the comments repeat the meaningless name. I'll rename it to m_iActiveEffectCount, matching the m_ prefix and type-hint style of fields like m_colorBlinkGradient. I'll also update the comments that mention it, plus the stale amwyf mentions that really mean m_colorBlinkGradient.

This is a pure rename, so every reader and writer of the field has to change in the same step, or the build breaks. Whatever resets or checks the counter, probably the blink timer logic, still needs a look to confirm it was renamed too. A test should pin down unchanged behaviour: one blinking highlighted series drawn once still raises the count by exactly one.